The category admin code is hard to read because its variable names don't match what they hold. The list of categories is called `actions`, each child category in the recursive populate method is called `sitePage`, a single looked-up category is `CC`, and the order-saved message script is `script2`, wrapped in a pointless `Convert.ToString`. The sibling category editor names a single `Category` `categories`. I want these names to describe their contents, with no change in behaviour, so the code is easier to maintain and review.

Right now the category list builder loads `V_CategouryPopulateList` ordered by `DisplayOrder` then `ParentCategoryId` into a variable named `actions`. It walks the top-level items (`ParentCategoryId == 0`) and calls `PopulateSublistItem2`. That method iterates children as `sitePage`, prefixes `CategoryName` with the level marker, adds each one to `categoriesHierarchy`, and recurses with `level + "__"`. The names look like leftovers from page-management code, and a reader would expect actions or site pages here, not categories. In `getlevel` the fetched row is `CC`, which says nothing. After saving page order, the script string is `script2` even though no first script exists in that block. It also goes through `Convert.ToString`, which does nothing to a value that is already a non-null string.

I'm renaming these locals rather than restructuring. `actions` becomes `categories`, `sitePage` becomes `subCategory`, `CC` becomes `category`, and `script2` becomes `script`. The script is passed directly to `ScriptManager.RegisterStartupScript` under the same "script" key. I could also rework the recursion or the level calculation, but that would mix logic changes into what should be a reviewable, behaviour-neutral cleanup, so queries, ordering, conditions and return paths stay exactly as they are.

The sibling category editor uses the same misleading plural, `categories`, for a single `Category` fetched by `cat_Id` when saving `MainImage` and `BannerImage`. It should become `category` so both files read the same way. That file also calls `.ToString()` on the `catLang` string properties when filling the text boxes, and I'm dropping those calls. Unlike the other edits, this one is probably not neutral if a property can be null, so it still needs a look at whether those columns allow nulls.

A test should confirm nothing observable shifts. The hierarchy list should come out in the same order with the same underscore-prefixed names for nested categories, `getlevel` should return the same values for root and child ids, and the order-saved message should still register the same `MessageShow` script.